The Interop2 client script, which plays an outside program driving CQSView, is flaky when run without a window manager. The main window does not stay minimized, and restoring it ends popup mode, so the popup checks can break. After the channel counter is reset, the wait for the next result can also return on a result that was signalled earlier. A leftover debug line also prints the popup keys. The script should run reliably and print only its intended output.

At startup Main writes AutoStartupPopupMode=true into app.config under CqsRegistry.DirPath so that each channel gets a popup. Without a window manager, though, the main window cannot stay minimized. Once it is restored, popup mode ends, and the popup steps (PopupCount, Show, Get/SetLocation) no longer see the state they expect. The operator already has a "minimize to system tray" option, so I set MinimizeToSystemTray=true in the same config document, next to the popup flag. That uses a normal user option instead of special handling in the script. I'll also update the comment to explain why both options are needed. The test harness sets the same two options when it writes app.config, and the script should match it.

The second issue is results.Received. It is probably an auto-reset event that the result handler sets, and results keep coming in during the earlier reads. So it may already be signalled when ResetChannelCounter runs, and WaitOne(30000) would return right away with counters from before the next result. Calling Reset() right after ResetChannelCounter and before the wait makes it block until a result arrives after the reset. A result landing between those two calls would cost one extra result period, which is fine within 30 s. Last, I'm deleting the "KEYS" line, a debug leftover that reads the private _popups field of PopupManager by reflection. It ties the script to internals and adds noise to the output. Checks to confirm: popups survive the whole run, and the counters printed after the reset reflect exactly one new result.